The take-profit trade action cannot be built ready to use: there is no way to hand it the MetaTrader connection, the trade, the pip type, the pip count and the price when it is created. Its execute method also logs the trade's ticket before checking for a missing trade, so a null trade crashes instead of being skipped. Failed-modify error codes should also be recorded reliably, as in the other trade actions.

Today TakeProfitTradeAction holds _trade, _takeProfitPipType, _takeProfitPips and _takeProfitPrice, but nothing fills all of them at construction. I'll add a constructor that takes the MetaTrader, the trade and those three values, assigns them, and passes the MetaTrader to base. It follows the same shape I'm giving the stop-loss, close, break-even and partial-close actions. In the execute method, the "Attempting to modify a trade with ticket number" message reads _trade.Ticket before the `if (_trade != null)` check. A null trade therefore throws before that check can do anything. Moving the log call inside the guarded block fixes this, and it keeps the message text the same.

The retry loop filters error codes with Information.IsError. That is probably the Visual Basic helper, which I expect reports true only for exception objects, not integer codes, so the MT4Error list likely never gets anything. I'll switch it to Globals.IsError, as the sibling actions now do. Tests should cover three things. A null trade should not throw from the logging line. The constructor should store every argument. A failing modify should add an MT4Error for a code that Globals.IsError counts as an error.